After Preset, the list-sweep script function holds a different secondary sweep object than before, so anything that kept the old one no longer sees the function's settings. Preset should return the secondary sweep to its defaults while keeping the same object, as the other parts already are. The class also exposes more than it should. It can be built without a context, which silently falls back to the global one. It carries its own XML root and a public, replaceable channel array. And it publishes HR/HS ADC scripts that nothing should reach directly.

Today IvListSweepScriptFunction.Preset clears the primary sequence and presets it. For the secondary side, though, it assigns a brand-new SmuSecondaryListSweepSetup to sweep.Secondary.Sweep. It then presets timing, hrAdc and the rest in place. The secondary is therefore the odd one out. Any holder of the previous secondary setup keeps a stale instance after a preset, and whatever was configured on the old object is simply dropped rather than reset. I want to call Preset on the existing secondary sweep instead. That keeps object identity stable and makes the secondary behave like every other part. I considered keeping the replacement and rewiring references afterwards, but the in-place pattern is already how timing and the ADCs work, so following it is simpler. I still need to confirm that the secondary sweep's Preset really clears everything a fresh instance would start with, including its scripts.

The class also offers a parameterless constructor that forwards to Setup.GlobalContext. That hides callers who forget to supply a context. It probably exists only so the serializer can create the class, alongside the XmlRoot attribute and the ChannelsIO property. ChannelsIO lets outside code swap the whole channel list, while the internal Channels property is what the rest of the code works against. I plan to drop all three so the function must be given an ISetupContext explicitly and the channel table is owned only through the internal list. Before doing that I need to check every caller that used new IvListSweepScriptFunction() or ChannelsIO, along with any XML paths that serialized this type directly. These callers probably need to go through the owning setup or pass a context explicitly.

The public HrAdc, HsAdcManual and HsAdcPlc getters go as well, leaving HsAdcAuto and the other accessors. The private fields stay, as do the copy constructor's cloning and Preset's calls on them, so their behaviour is unchanged. Anything that read them through these properties needs another route, which I still have to trace. The copy constructor gets only a line-break reformat.

A test should build the function with a context and configure the secondary sweep. It should keep a reference to sweep.Secondary.Sweep, call Preset, and then assert that the reference is the same object and back at defaults. A clone test should confirm that the ADC scripts and the channel list are still copied independently.